Pressing Tab with the caret at the very start of a non-empty text element puts the tab after that element's text, not where the caret is. The tab should land exactly at the caret, before the text, so indenting the start of a run behaves as expected.

When the inserted string is a tab, the code calls Split and then always inserts a new TabElement at CurrentElementIndex + 1. Split presumably cuts the current element at m_posInElement. If the caret is at position 0, though, there is probably nothing to cut: the current element still holds all its text, and the tab ends up behind it. That is wrong. I'll check for m_posInElement == 0 when the current element is a PrintElement with Length > 0, and in that case insert at CurrentElementIndex so the tab goes in front.

I'm not changing Split. It is shared with the non-breaking-space path and probably other callers, and their behaviour could shift. For empty elements and for non-print elements, the tab still goes after. The comment needs updating to say this. The sibling editor gets the same tab fix. It also needs a type guard where it sums PrintElement lengths, because a TabElement may not be a PrintElement. A test should put the caret at the start, middle and end of a text run, and also in an empty element, and then check the resulting element order.